The volume profiles renderer no longer builds against the current engine, parameters and helper APIs. Once it builds, the lists that track manual profiles under the cursor and the visible manual profiles must exist before the first mouse move or render, so they are never null. The menu state keys for the naked lines display modes should keep the same strings the menu expects.

The renderer's partial files still use older names such as IsTimeMode, AreControlsVisible, ProfileSettings, RendererHelper, button.State and Size. I am moving them to CanCreateManualProfiles, ManualProfileDisplaySettings, Helper, Status and MaxSize. In this file the renderer has no constructor of its own. As far as I can tell, nothing creates manualProfilesUnderCursor or visibleManualProfiles, so the first cursor or render pass that touches them would throw. I will add a constructor that takes the engine and the renderer parameters, passes them to the base, and creates both lists there. Creating them lazily at each use site would spread null checks across the partial files. I still need to confirm that the base class constructor takes exactly (engine, parameters).

The menu-values key used nameof(VolumeProfileWithEvo.NakedLinesDisplayMode). That probably no longer resolves as a member. nameof on the enum type itself gives the same string, "NakedLinesDisplayMode", so the keys the menu reads do not change. A test should pin down that the key strings are identical for every mode. It should also check that a freshly built renderer has two empty lists that are not null, before any mouse event.